The main calculator form is only half wired up. After a successful calculation the results panel stays hidden and the actual-retracement box can't be used. There's no way to type my own actual point and recalculate from it, and the "possible trend reversal" figure never fills in. The form also needs to know when SFB connects or disconnects, and to send it the current leg. The File and Help menu items, printing and the sites tab do nothing. I need these working so the calculator is usable end to end.

Right now the Calculate button clears txtActual, resets the ticker's retracement and projection percentages, and redraws both charts only when Calculate returns success. Nothing reveals the results panel or opens txtActual for input afterwards. Only lbl50 has a follower, lblTarget, so lblReversal never changes. The form's Load already catches failures by zeroing DaysLeft and reporting. Many controls the form relies on have no handlers yet: btnRecalculate, btnCommunicate, the connection status label, the menu items, PD and TabControl1.

For the calculate path, I show Panel2 and enable txtActual inside the same success branch that redraws the charts. A failed calculation then leaves the panel as it was. ClearLevels in the ticker code already hides Panel2 when a ticker is cleared, which fits. To recalculate from a typed actual point I need to know whether the value came from the user. Calculate writes txtActual itself, so TextChanged fires for both cases. I mark txtActual.Tag as "Modified" only when the box has focus, which separates typing from programmatic writes. Recalculate runs Calculate, redraws on success, and then clears the Tag whether or not the calculation succeeded. That way a level label clicked later is treated as the label's value, not a stale typed one. Whatever reads that Tag inside Calculate still needs a look to confirm it checks for "Modified".

lblReversal simply mirrors lbl618, the same way lblTarget mirrors lbl50. Panel2 gets a vertical white-to-WhiteSmoke gradient in its Paint handler.

For SFB, I override WndProc instead of polling or using a separate listener, because SFB talks through registered window messages. Those are never below &HC000, so I only compare against aMessage.SFBConnect and SFBDisconnect when Msg is at least that. Every message still goes to MyBase.WndProc. On connect, WParam holds SFB's window and I keep it in SFBWinh. On disconnect, I clear SFBWinh and restore the status label's text from its Tag. The label's TextChanged handler sets the connect image and makes btnCommunicate visible only while Connected. This relies on Connected being set before the text changes, which is the order I use in WndProc. btnCommunicate sends SFBBegin, then the higher and the lower of StartPrice and EndPrice, then SFBEnd. How SendMessage and Num format the price is worth checking.

CheckSystem creates the SysSetup row on first start with a fresh 15-character uppercase ID, saves it and refills the table. It then copies PID and the stored reason fields into ProdStatus.StatusInfo and reads the volume serial of C: through System.Management. That likely needs a project reference added. Where CheckSystem gets called, probably from Load, still needs a look.

Printing captures the form into pimage, then shows a preview, then the print dialog. PD_PrintPage draws the image at the margin origin, scaled by the smaller of 1 and the margin width over the image width, so it shrinks but never enlarges. The help and trial items open the vendor's pages, About and Feedback open their forms, and Upgrade starts a TransmissionForm of type UpgradeRegistration. On tabs, Selecting records PrevTab, and entering TabPage2 moves curSiteNumber with Mod Sites.Count + 1, so it cycles from 1 to Count. That suggests Sites is 1-based; I should confirm.

Tests should pin down several things:
- A failed Calculate leaves Panel2 hidden.
- Programmatic writes to txtActual don't set the mark, but typing does.
- Recalculate clears the mark.
- lblReversal tracks lbl618.
- Messages below &HC000 are ignored.
- btnCommunicate's visibility follows the connection.
- Printing never scales up.
- Site selection wraps after the last site.